When the app detects that the user has moved to a different saved location, the prompt offering to switch to that location's program only shows up as a notification-bar message. It does nothing more. The user should get a proper yes/no question: "yes" switches to the program that belongs to the new location, and "no" dismisses it. Tapping the notification bar should also be passed on to the view model.

Right now OnNotificationAnimation passes every NotificationAnimationMessage straight to _notificationBar.HandleMessage. A location-change prompt needs an answer from the user, and a notification bar cannot collect one, so the switch never happens. I'll intercept messages whose AnimationType is ShowLocationChangedPrompt and show an AppCompat AlertDialog instead. The title is message.Text. The body and the button labels come from the view model (LocationChangedDescriptionText, LocationChangedYesText, LocationChangedNoText), which keeps the wording in the core and out of the view. The positive button calls viewModel.ChangeProgramOnLocationChange with message.Value, so the message itself carries which location's program to pick. The negative button does nothing. After showing the dialog I return early so the bar never animates that prompt. I use the support-library AlertDialog via an alias so it does not clash with Android.App.AlertDialog. Those view-model members, and ShowLocationChangedPrompt itself, probably still need adding or checking in the core.

I'm also hooking _notificationBar.Clicked to viewModel.NotificationBarClicked, right after the bar is looked up and before the binding set is applied. That needs a Clicked event on NotificationBarControl. A test should check that a location-changed message produces the dialog rather than a bar animation, and that "yes" changes the program while "no" leaves it alone.